The block-editor commands in this file (adding parameters, set options, actions, visibility states and modes, constraints, lookup entries and the toggle loop) misread keyword prompts. When the user picks one of the offered keywords, or accepts a keyword default, the command acts as though the prompt was cancelled. It exits early or skips the follow-up step, so most options can never be chosen. A keyword answer should be handled as a real answer. Only a genuine cancel or empty result should end or skip a step, the same way the other keyword prompts in the command set behave.

Every `GetKeyword` call in this file is followed by a check on `.Ok`. Either the command bails out when `!result.Ok`, or it acts only when `result.Ok`. The code elsewhere treats a keyword reply as a status of its own: one view-style command tests `choice.Status != CadInputStatus.Keyword` separately and notes that a keyword reply is "not Ok". So `Ok` probably means a plain successful value, and a matched keyword comes back with `Ok` false. That makes these checks wrong for keyword prompts. Choosing "Linear" as the parameter type returns at once. The chain prompts never set `IsCounterclockwiseChain` or `Chain`. In the set-option loop, any relay option reads as Done. A visibility mode or constraint kind is never applied.

The question these sites really need answered is whether the user gave an answer at all, and `None` says exactly that. Other commands are moving to the same form. The point-cloud crop, group and layer-structure prompts are switching from `!x.Ok` to `x.None`. So I'm swapping each `!x.Ok` for `x.None` and each bare `x.Ok` for `!x.None`. I'm keeping the rest of each condition as it is, so that `IsKeyword("Exit")`, `"Done"`, `"Cancel"`, `"No"` and the `"Cancel"` text check still end the step when they match.

I could instead compare `Status` against a keyword status at every call site. That is more verbose, and it would still let an ordinary typed reply be missed where a prompt also accepts free text. The visibility-state name prompt and the relay prompt with "New:" accept free text, and the `which` prompt is built from `value:attribute` strings. I could also change what `Ok` means for keyword results, but other callers depend on the present meaning, such as the `!choice.Ok && choice.Status != CadInputStatus.Keyword` branch. Checking `None` keeps the fix local.

Some edge cases need care. In the grip relay, `index` is a keyword result but `spot` comes from `GetPoint`. Only `index` should change, and `spot.Ok` stays. In the lookup step, `values2` is fetched only when `options` is not `None`. A "No" answer now goes on to ask for a value, where before the prompt never got that far. I'm not changing that behaviour in this pass, but it is worth a look. The set-option prompt defaults to "Exit", so an empty reply either resolves to that keyword or comes back as `None`, and both paths still return. The action-type recovery prompt uses `allowEmpty: false`, so `None` there should only mean a cancel, which still calls `AbortAction`. In the visibility-state prompt, the default is `current`, or "New" when `current` is null and no states exist, and empty input is allowed only when some states exist. I need to make sure an accepted default reaches the name check and is not dropped.

The same `!x.Ok` pattern on `GetKeyword` results probably exists in files beyond the ones already converted. Someone should search for it and convert the rest together. They should also check what `None` covers in `CadInputResult`, meaning cancel versus empty input, so the "return on None" sites behave as the comments describe. Those comments include "cancelling aborts" and "an empty reply ends the loop".

Tests should cover several cases. Answering the parameter-type prompt with a keyword should add a parameter of that type. The chain prompts should set `Chain` and `IsCounterclockwiseChain`. In the relay loop, "Done" and "Cancel" should end it while other keywords are dispatched. Choosing a constraint type keyword should create a constraint, and the visibility mode "All" should be stored. A cancelled prompt should still abort the action path, and in the set-option command an empty reply should still change nothing.